The actuator lookups for the V780, V810, V41M, V412 and V910 valve series, and the 29000 series lookup, build their queries by pasting size, Cv, stroke and shut-off pressure into the SQL text. On machines whose regional settings write decimals with a comma, those numbers break the query, so no actuator is found. The five series lookups are also identical copies that differ only by table name, so any fix has to be made five times. The lookups should work whatever the regional number format, and should behave the same across all five series.

Today each of ActuatorForV780, ActuatorForV810, ActuatorForV41M, ActuatorForV412 and ActuatorForV910 converts the shut-off pressure to bar with PressureConvrssion("bar"). Each then builds a "select top 1 *" string against its own _MST table, filtering on VALVE_SIZE, VALVE_CV >= cv and SHUTOFF >= the pressure, ordered by ACT_SIZE,SHUTOFF. When the actuator type is "Pneumatic Spring Diaphragm" it also filters on ACTUATOR_ACTION, with the combo text passed through SqlText. The query runs through objBase.myDataTable. The first row fills txtSize, txtRatedLevel, txtSpringRange and txtSupplyPre, and txtShutPressure gets p. With no row, all five boxes are cleared. GetActuatorFor29000 follows the same pattern against V290_MST, adding STROKE and ordering by SHUTOFF,SUPPLY.

The cause is the string concatenation. size, cv, vStroke and dblPressure become text through the current culture's formatting. Under a culture with a comma decimal separator, "VALVE_CV >= 1,5" is no longer the comparison intended, and the query either fails or matches the wrong rows. The action text also needs the SqlText escaping just to survive an apostrophe. Sending the values as OleDb parameters removes both problems at once, because the provider receives typed values and never parses text.

The five series methods differ only in the table name. So I'll move the body into one private helper that takes the table name, and reduce each public method to a one-line call. The public names stay, so callers are untouched. I considered fixing objBase.myDataTable to accept parameters instead. But it is shared, and I'd rather not change its signature for every caller. Building an OleDbCommand against GlobalClass.conGlobal and filling a DataTable through an OleDbDataAdapter keeps the change local. I still need to check that conGlobal is the same connection string myDataTable uses, so the lookups read the same database. OleDb parameters are positional, so the order of the AddWithValue calls has to follow the placeholders exactly: size, the action only when filtering by action, then cv, then pressure. For the 29000 series the order is size, stroke, cv, then pressure. The table name itself cannot be a parameter. It stays concatenated, but it only ever comes from the literals in the five callers.

There is one behavioural edge. Previously, with a spring-diaphragm actuator and an empty action combo, strsql stayed "" and that empty string went to myDataTable. What that did depends on myDataTable, probably an error or an empty table. Now the query runs with ACTUATOR_ACTION = '' and most likely returns no rows, so the boxes are cleared. That seems the saner outcome, but it is a change worth knowing about.

AddWithValue infers the OleDb type from the CLR type of size, cv, vStroke and the pressure. I should check that those match the column types closely enough for Access/Jet to compare them correctly, especially if size or vStroke are strings in this class. The adapter opens and closes the connection itself. The command and connection objects are not disposed, so that is worth a look. The result-handling block after the query stays as it was.

A test should run the lookups under a culture such as de-DE with a fractional Cv and pressure, and confirm the same actuator comes back as under en-US. It should also check an action value containing an apostrophe, and cover the non-diaphragm path where no action filter applies. For each of the five tables, the selected row should match what the old query returned for the same inputs in an invariant culture, including the no-match case that clears the fields.